After a line is added or changed on the expenditure-details screen, its list is cleared and refilled, and the change and delete buttons can stay enabled although no row is selected any more. The same thing happens on the income screen after adding or changing an income. Pressing one of those buttons then acts on nothing, or on a stale selection. Whenever the list is rebuilt, the change and delete buttons should be disabled until the user selects a row again. Tests should check this.

The refresh code clears the list and reloads it. This happens in frmExpenditureDetails2 itself and in the insert and update forms, which work through frmExpenditureDetails2X and frmIncomeX. None of these paths touches the 支出明細変更/支出明細削除 or 収入変更/収入削除 buttons. Those buttons are probably enabled when a row is selected, so after a refresh they keep a state that no longer matches an empty selection. I'll disable both buttons right after each Items.Clear(). Putting it next to the clear ties the button state to the moment the selection disappears. I won't rely on a selection-changed event here, because clearing items may not raise it reliably, and each caller clears the list on its own anyway.

In the details test, the flow currently clicks 支出明細登録 directly. With no row selected, the buttons would already be disabled, and the assertion would prove nothing. So I'll use Pick to select the "食費" row first, then press 登録. That way the buttons start out enabled, and the refresh has to turn them off. The keep helper already records the list contents at each checkpoint. It should also record "Enabled|Enabled" for 変更 and 削除 into a buttons list. Then I assert "False|False" at all three checkpoints: after the insert, after the change, and after the delete.

The income tests get the same treatment. Add goes through SelectRow so a row is selected beforehand, and change already selects a row. After the child form closes, both tests read the button state on frmIncome and expect "False|False". The delete paths should also be checked, in case they clear the list without resetting the buttons.